ReadTo hangs indefinitely when the port's ReadTimeout is infinite and no terminator arrives, ignoring its own timeout. It also drops the terminating byte from the caller's buffer and discards data when the buffer is shorter than the requested maximum. It should respect its timeout and fill the caller's buffer.

Right now ReadTo calls ReadByte unconditionally. ReadByte blocks until a byte arrives or ReadTimeout expires, so with an infinite ReadTimeout the loop never reaches its own wait counter and timeoutMillisecs has no effect. I want to call ReadByte only when BytesToRead is above zero and treat an empty port as -1. That lets the existing 10 ms wait steps run against timeoutMillisecs. I prefer this to changing ReadTimeout, which is port state the caller owns. The wait comment then needs to describe the new condition.

Two related fixes go in too. The terminator is counted but never stored, so the caller sees a stray \0 where the terminator belongs. A caller buffer shorter than maxBytesToRead is silently replaced, so the caller gets nothing. Capping the read at the buffer's length fixes that. ReadAllBytes should likewise stop once its buffer is full and leave the later bytes pending. The tests need to check that the stored terminator appears in the ID reply, and that two ReadTo calls with a 300 ms timeout on an infinite-timeout port finish well within a few seconds.